Resource texts for DOL documents can only be turned into a content part once their text id is known, and the part types are concrete internal classes with a fixed id. Callers that go through the internal interfaces, such as the YAML parsing that the mlc builder now uses, need to build parts from a culture-to-text dictionary first and attach them to a document's resource content under an id later.

Today the helper builds a part from an id plus a culture-to-text dictionary and returns it. The id is fixed at construction, because Id on ResourceDocumentContentPart has only a getter, and the content collection accepts only the concrete part type. So code that holds the texts before it knows the id, or that only sees IResourceDocumentContent and IResourceDocumentContentPart, has no way to produce or attach a part. With the part and resource types now implementing interfaces, and Id settable, I can split the work into two steps.

I'll add an overload that takes the document factory and the dictionary and delegates to the existing builder with a null id. The (string)null cast picks that overload without ambiguity. The factory argument isn't used yet; I'll keep it so the signature fits factory-based callers. A second helper sets the id and appends the part to the content. I'm not reusing the old helper here, because the part is already built. A test should check that a fresh part has a null Id and one resource per culture. After the update it should carry the given id and appear last in ResourceDocumentParts. A repeated id is still appended without a check.